Levels that place walls between slots do not work yet: the field ignores them, chips swap across them, and chips fall through them. Timed levels also lack a working timer: there is no start animation or flying timer icon, and no pause button that stops the clock. Level 4 (walls, generators, line bombs) needs to play correctly, and timed levels need to tick, pause and fail properly. Line bombs, the score-bar star thresholds and winning or losing a level (progress, unlocking the next level, lives) also need test coverage.

Today FieldAssistant builds its Field from width, height and colorItems only. Anything the level profile says about walls never reaches the runtime field. SwapByPlayer refuses a swap for missing chips, blocks, non-swappable logic or an unfinished wait, but it has no notion of a boundary between two slots. The gravity pass in SessionAssistant pulls a chip from the slot opposite the gravity direction whenever that slot exists. So a wall can neither stop a swap nor hold back a falling chip. GetNewChip also sets only the object name, not chipType, so a test cannot ask what kind of chip sits in a slot.

A wall is not a block. A block occupies a slot, while a wall sits on the edge between two slots, and the cells on both sides stay playable. I will keep walls as two coordinate lists on the field: horizontal walls above a slot and vertical walls to its right, copied from the level profile. The alternative is a flag on each Slot, but that would spread one edge over two objects. With the lists, a single IsWall(a, b) can pick the lower of the two neighbouring coordinates, using the smaller x+y, and check the matching list depending on whether the slots share an x. I will also spawn a named sprite per wall ("Wall x,y") so the field is visible and can be inspected by name.

Two callers need the check: SwapByPlayer refuses a swap across a wall, and the gravity pull skips the slot above when a wall separates them. The edge case that matters is a generator right under a wall, like slot (2,5) in level 4. Because gravity no longer pulls through the wall from (2,6), the slot has to be refilled by its own generator, so the test asserts both the wall and the generator flag. A refused swap must not cost a move. The test drags (4,1) to (5,1) and expects movesCount to be unchanged.

For timed levels the Field page gets a pause button wired to GamePauseController and a Pause page whose Resume button goes back. The Time label gets a flyer target and a "TimerArea" animation. A TimerOnStart node uses a launcher that flies a timer icon to the counter. The icon looks the target up again every frame so it follows the counter if it moves. The test pins the starting text "Time: 1:30" and that TimerArea was the clip played. It also checks that TimerOnStart is no longer present once the level runs. Time must drop while playing and hold while paused. When the time runs out, the limitation routine finishes, a life is lost, the game returns to LevelList, and the slots are cleared.

The remaining tests cover behaviour that probably already works and should stay that way. Setting off an HLineBomb clears its row. A VLineBomb matched in a row clears the rest of its column. The score bar gives no star at 999 while the slider has clearly moved, two stars at 1500 and three at 2000. Meeting the goals records stage 1 with one star, opens level 2, unlocks its button on the map, and keeps last_open_level across a Restart. Running out of the single remaining move costs a life and leaves the stage at 1.

Other files move with this: the scene builder returns the limit label so it can be decorated, there is a new timer launcher behaviour, and the level profile probably needs its wall lists filled from level data. That last part still needs a look.